When the institution (Kurum) selection changes, the class (Sinif) dropdown keeps showing stale entries from the previously selected institution. It should refresh alongside the school list. Also, the institution list loses or misorders any entries already in the dropdown, such as a default or placeholder item. Those entries should be kept ahead of the loaded institutions.

Right now ddlKurumlar_SelectedIndexChanged calls only fillOkul(), so the school list follows the new institution but the class list does not. The class choices then no longer match the chosen Kurum. Calling fillSinif() right after fillOkul() fixes this, and the order matters if fillSinif reads the freshly filled school selection. I still need to check that fillSinif handles an empty school list without throwing.

In the method that loads ddlKurumListe, the insert index starts at 0. Each loaded KurumAdi/KurumID pair is inserted from the front, so anything already in Items is pushed behind the loaded rows. Starting the index at ddlKurumListe.Items.Count places the loaded rows after those existing entries and keeps their order. A test should confirm two things. First, any pre-existing item stays first after loading. Second, changing the institution repopulates the class dropdown with data that matches the new selection.